Enhance measures a track's length for its visual analysis from a bar count it works out itself. The rest of the visuals go by the track's own length in beats, at the song's beats per bar. So a track's marks can cover the wrong span whenever the song isn't in 4/4, or when the two measures of a track's length disagree. The analysis should use the track's real length under the song's time signature.

Today, whenever a track's cache key in VisOf changes (note count, sum, bar count or sound), VisOf rebuilds vis.Arr by calling Analyse with the bar count `bars` as the length. That number doesn't account for the song's time signature, so the analysis window may not match what the track actually spans. Track already has LengthBeats(beatsPerBar), which is probably the measure everything else uses. The fix is to pass that in. It needs the song's BeatsPerBar, but VisOf only has the track and not the session. So I'll keep a beatsPerBar field, refresh it from s.Song.BeatsPerBar in the update loop just before the tracks are walked, and default it to 4 until the first advancing update.

The cache key stays as it is. One gap: if only the time signature changes, the key still matches and Analyse won't rerun until one of count, sum, bars or sound changes. I should check whether bars already covers that case. Also, the ObtaRen.Plugins using is no longer needed here.

A test should check that a track in a song with a beats per bar other than 4 gets an analysis spanning LengthBeats of that value, not a length based on 4.